The settings type converters throw a NullReferenceException when ConvertTo is called without a descriptor context, or with a context that has no PropertyDescriptor. This happens when a converter is used directly in code instead of through a property grid. Conversion should still work in those cases and fall back to default formatting instead of crashing.

Each ConvertTo override starts by reading the ValidationAttribute from context.PropertyDescriptor.Attributes. It dereferences context and context.PropertyDescriptor without checking them. TypeConverter.ConvertTo is allowed to receive a null context, and callers such as TypeDescriptor.GetConverter(...).ConvertToString(value) pass one. So the converter fails before it does any work. The code after that lookup already treats a null attribute as "no custom format": the double and long branches require validateAttr to be non-null with a non-empty Format. The simplest fix is to guard the lookup and yield null when either context or its PropertyDescriptor is missing. I could wrap the whole method in a check instead, but that would duplicate the fallback path.

The same pattern appears in the double and long converters here and in the int and other double converters elsewhere, so all of them need the same guard. I should check whether ConvertFrom or other overrides read context the same way. A test should call ConvertTo with a null context and with a context whose PropertyDescriptor is null, and expect an unformatted string rather than an exception. It should also check that a property with a Format still gets that format.